Several bugs in the game logic break hands in common situations. Resetting a game throws when the tournament has no payouts defined. Validating a hand throws a null-reference error when a hero hole card is missing, instead of reporting the friendly "hole cards are undefined" error. When summing a player's chips from grouped actions, the members of a group are not checked or counted one by one. When the small blind is eliminated, the button is put on the big blind player instead of the player before them. Each of these should behave correctly.

In the reset path, `EquityModelManager.Instance.Payouts` is set from `Tournament.Payouts.ToArray()` with no null check, so a tournament without payouts throws during reset. The equity methods already guard against this. I'll add the same guard and only copy payouts when they are defined. That means the manager keeps whatever payouts it had before. Consumers probably handle that already, but it still needs a look.

Hero validation already adds a `PokerException` when either hole card is null or empty. Right after that, it calls `StartsWith("10")` on both cards, so a null card throws a null-reference error before the collected exceptions are ever reported. I'll guard each normalization with a null check. An empty string passes the guard safely, because `StartsWith` on "" simply returns false. The "10" to "T" rewrite stays as it is.

The action-group loop iterates `act` over `ag.Items`, but it tests and casts `action`, which is the group itself. A group is probably not an `IPlayerAction`, so its members are never counted. If it were one, the group's own amount would be counted once for every member. I'll test and read the member `act` instead. Since `act` is already typed as `IPlayerAction`, the `is` check now effectively just filters out nulls. I considered dropping the check, but it's cheap and keeps the loop robust.

When the small blind is eliminated, `ButtonPlayer` is set to `Players[Count - 1]`, which is the same player just assigned as `BigBlindPlayer`. The button should be the player before the big blind, so I'll use `Count - 2`. This would fail on a one-player list, so I need to confirm that callers guarantee at least two players here. The non-eliminated branch that special-cases two players stays as is.

Tests should cover these cases. Reset with null payouts should not throw. Validation with a null hole card should return the "undefined" exception instead of crashing, and a card like "10h" should still become "Th". A group of bets from one player should sum the members' amounts. With the small blind eliminated, the button should be the second-to-last player and distinct from the big blind.